The integrations form no longer compiles against the current shared libraries. The partner enum in `Publicas.enumERPParceiros` now names the Nexus member `Nexus`, not `NEXUS`. The `ZenreRa.TEdit._ITipo` input-type enum now names its integer option `Integer`, not `Int`. The form still uses the old names in its switch statements and in the designer setup of the two Nexus timeout fields. The form needs to build again and keep behaving as before: Nexus integrations are recognised, and the timeout fields accept only whole numbers.

The form resolves the selected integration's description to `Publicas.enumERPParceiros` through `clsEnum.ToEnumFromString` and switches on the result in two places. The first switch sets `sCodIntegracao` from the enum's description, following the comment that the code is the description and not the name. The second switch finds the position of an already-registered integration in `oIntegracoesCadastradas` by matching `Descricao`. Both case labels still say `NEXUS`. The designer code sets `tEdit_NX_TimeOutVendas` and `tEdit_NX_TimeOutProdutos` to `_ITipo.Int`. Those names no longer match the referenced enums, so the file fails to build.

The fix is to rename the references: `Nexus` in both case labels and `_ITipo.Integer` on both timeout edits. I am not adding aliases or reintroducing the old member names, because the related files are already moving to the new shared layout, for example the new `using clsIntegracaoERP` and the static imports of `Auxiliar` and `Publicas`. Aliases would keep two spellings alive. One edge case needs a look. `ToEnumFromString` parses `sDscIntegracao`, and if that parse is case-sensitive, any stored description spelled "NEXUS" would stop matching `Nexus`. The `Descricao` comparison in the `FindIndex` lambda is an exact string comparison, so the stored text matters there too. I should check how `ToEnumFromString` compares and what values the saved integrations hold.

Other code outside this file probably also refers to `NEXUS` or `_ITipo.Int` and needs the same rename. A project-wide search should catch it. A test should pin down that the "Nexus" description resolves to the Nexus case, that `sCodIntegracao` still equals the enum's description, and that both timeout fields reject non-integer input.